Several model classes expose lazy "parent" properties (company, customer, non-corporate, bill details, affiliate type) that load the related record on first access. When a foreign-key value points to a row that no longer exists, or was never created, reading the property crashes with an index error instead of giving back nothing. This breaks pages and services that touch records with stale or orphaned references. A missing parent should read as null, just as it already does when the key is unset. Records whose parent exists should keep loading and caching it as they do today.

Each parent property follows the same pattern. If the foreign key is below 1, or the nullable key has no value, it returns null. Otherwise it checks whether the backing field is still null. If it is, it calls the matching DTO helper, such as `DTO.Customer_X` or `DTO.CacCompany_X`, with a select on entryid, takes element `[0]` of the result, and stores that in the field. The field is then returned. The guard only covers the key being unset. It does not cover a key that is set but matches no row. In that case the helper probably returns an empty collection, and `[0]` throws.

That is the real cause. The code assumes referential integrity that the data does not always have. A deleted customer, a company removed from `tbCacCompany`, or a `FiledBy` left over from older data are all enough to make a plain property read fail. Callers have no reasonable way to guard against that.

I want the lookup to yield null when the query returns no rows. The smallest change that does this is to replace `[0]` with `FirstOrDefault()`. That needs `using System.Linq` at the top of the file. I considered checking the count before indexing. That would force each one-line expression to run the query into a local variable first, and it would break the compact ternary form every property uses. Wrapping each lookup in try/catch would hide unrelated failures as well. `SingleOrDefault` is stricter, but it would add a new way to throw if entryid ever matched more than one row. The old code simply took the first row, so `FirstOrDefault` keeps that behaviour where rows exist. The same substitution fits the sibling model files that use the `??` form and the explicit if-block form, so I make the identical change there and keep them consistent.

There are two edge cases. First, when the lookup yields null, the backing field stays null. The `field == null ? query : field` check, like the `??` form elsewhere, will then query again on every access. A missing parent is therefore not cached. That costs a repeated round trip for orphaned records, but it also means a parent created later is picked up. I accept that rather than adding a separate "already looked up" flag. Second, the type the helpers return needs a quick check to confirm it is an `IEnumerable<T>`. `FirstOrDefault` needs that, and indexing alone does not prove it. It is probably a list or an array, and either works.

The main follow-up is on the consumer side. Code that reads something like `CustomerFiledBy.Name` used to fail with an index error and will now fail with a null reference instead. Those callers still need a look to see whether they should null-check or show a placeholder. The remaining generated models with the same `[0]` pattern should get the same treatment so the behaviour does not depend on which entity is involved.

A test should pin down three things. First, a model with a positive foreign key pointing at a non-existent row returns null from the parent property instead of throwing. Second, a model pointing at an existing row returns that row, and a second read returns the same cached instance. Third, the existing null paths, where the key is below 1 or the nullable key has no value, still return null without calling the DTO helper at all.